Several view model files carry using directives for namespaces they no longer use, for example the PDV library and the notas repository in this file. This clutters the headers and hides the real dependencies. The headers should list only what the code actually uses, and the build must keep working.

This file imports Mivorio.Empresarial.Bibliotecas.PDV and Mivorio.Empresarial.Repositorio.Notas. I believe nothing in the body still refers to types from either namespace, so both directives are probably dead. I still need to check with the compiler or the IDE's unused-import analysis before I drop them. The other usings stay as they are: Caliburn.Micro, DBO, Design.Tecnologia, the Empresa, Financeiro and Usuarios repositories, and so on.

I am doing the same kind of cleanup in sibling view models. Some of those files have the opposite problem. Importing two namespaces can make a short name such as Entidade or MaterialClassificacao ambiguous between them. There I add an explicit alias to the BD.Tabelas type instead of guessing which namespace should win. For this file the whole check is that the project still compiles and nothing changes at run time. No behaviour test applies.